The trick for winning a battle in tests is duplicated. WinTest has its own private helper that sets Battle.HP to 1 and clicks "OnAtack", and DungeonTest repeats the same two lines inline. Any test that needs the enemy to fall on the next attack should have one shared, documented way to do it, so the trick is defined and maintained in one place.

Right now WinTest defines a static Win that sets Battle.HP to 1 and then clicks "OnAtack". The victory tests call it after Play.Fight: once for the level test, twice across the two chapter fights, and twice in the chapter 6 case, where the first win moves Dungeon.EnemyNo to 25 and the second leads to "Ending". DungeonTest's exploration loop inlines the same two statements while a "Battle" object exists in the Dungeon scene. The duplication isn't a bug yet, but if the way a fight is forced to end ever changes, two copies have to stay in step.

Play already holds the shared helpers (NewGame, Fight, Click), so the natural home is a public static Win next to Click. It should carry a short comment saying the enemy falls to the next attack. WinTest then drops its private version and calls Play.Win, and DungeonTest's loop body becomes a single Play.Win call. The behaviour stays identical, because it is the same HP assignment followed by the same click. The existing assertions on level, exp, money, status, chapter, scene, EnemyNo and Battle.HP go unchanged, and they pin down that the shared helper still produces a real victory.